In the scenes we build, the menus, HUD and popup all sit on the default layer alongside the level. The UI cameras' touch masks are never set, so which objects take a tap is not controlled. The menus and the popup should each be on their own layer, and each UI camera should take touches only on its own layer. Otherwise taps can land on level objects, or on objects the game has hidden.

Today Build.Popup makes the popup's background, its three buttons and its camera, and leaves them all on the default layer. CameraSettings fills in only the camera and a rayDepth of 100, so the mask stays at whatever EZCameraSettings defaults to. The level uses the default layer, its scenery uses 8 and 9, and the game moves what it hides to 13. That means a ray cast through either UI camera has nothing that separates buttons from level objects or from hidden ones. I'll reserve 10 for the UI and 11 for the popup. CameraSettings will take the layer explicitly and set the mask to that single bit. Working the layer out from the camera's own object would hide the link at every call site. Layer is recursive, but only over the children that exist when it runs, so Popup calls it after the camera exists. The scene builders have to call it on the menus root or panels root once everything under it is built.

Both the gameplay and menu builders need the new argument for the popup camera and the main UI camera. A test should check that a popup button is reachable through the popup camera and a menu button through the UI camera. It should also check that an object moved to layer 13 is reported as unreachable, not pressed.